The ListMonBack region of CallingVariations holds five declarations bound to DFComDll that name no entry point, so no call to them can work. I want them gone so the class only offers DLL calls that actually resolve.

Right now the ListMonBack region declares the same signature, ComNum and BusNum in and an Integer back, in five forms. These are a plain Declare, a DllImportAttribute version, and Unicode, Ansi and Auto variants. Every one has an empty Alias or EntryPoint. The names _Declare, _Import, _Unicode, _ANSI and _Auto are unclear and don't describe any driver function. Because the entry point is empty, a call would probably fail at runtime when the export is looked up, not at build time.

I could fill in a real export name instead. But I don't know which DFComDll function ListMonBack should map to, or whether these parameters are right, and guessing would only swap one broken binding for another. So I delete the declarations and keep the region markers. The new pages call the named DFC*_Declare wrappers, and I still need to search the project for any caller of these five names. If one exists, it will now fail to compile, which is easier to spot than a runtime failure. A check should confirm that the project builds and that the other CallingVariations declarations are untouched.